The parameter dialog's Confirm button misbehaves when input is invalid. If saving a parameter fails, or no report period is selected, the dialog still closes and the indicators are pushed to the chart anyway. The "至少选择一个报告期" warning shows up after the dialog is already gone. With several indicators that each expand over multiple periods, only the very first indicator keeps its existing slot and the rest are added as new ones. An unparseable begin year makes the expansion start at year 0. Confirm should keep the dialog open on invalid input, update each indicator in place, and start from the current year when the begin year cannot be read.

Right now `btnConfirm_Click` calls `SaveParamList`, sets `DialogResult` to OK, calls `Close()`, and only then calls `UpdateIndicator`. `SaveParamList` returns early when `item.SaveParameter()` fails, but nothing reports that to the caller, so the dialog closes regardless. The report-period checks inside `Test` show a message box, set `DialogResult` to None and return. Because this all runs after `Close()`, that reset does nothing. Control then goes back to the loop in `UpdateIndicator`, which keeps going with whatever `MultiReportList` holds and probably still pushes indicators.

The fix has two parts. First, I need a failure signal that both `SaveParamList` and `Test` can raise. Second, `btnConfirm_Click` has to run the indicator update before deciding whether to close. The code offers an obvious alternative: change `SaveParamList` and `Test` to return bool. `Test`, though, has several return paths and is called from inside the foreach in `UpdateIndicator`, so threading a return value through it would spread across more code than needed. A single form-level flag works better. `SaveParamList` sets it back to true at the start of every confirm, and any failure sets it to false. `UpdateIndicator` checks the flag on entry and again after each `Test` call. After `UpdateIndicator` returns, `btnConfirm_Click` returns without setting OK or closing if the flag is false. This way the message box appears while the dialog is still open, and the user can fix the selection and confirm again.

Resetting the flag in `SaveParamList` matters. Without it, one failed confirm would block every later attempt. When `SaveParameter` fails partway through, `items` holds only some of the entries. The check at the top of `UpdateIndicator` stops that partial list from being used. When `Test` fails on a later item, the entries already collected in the local `list` should be dropped. Returning from `UpdateIndicator` before the push step probably does that, but I still need to look at the end of the method to confirm the push happens after the loop.

The index bug is in the line `list.Count == 0 ? item.IndicatorIndex : -1`. `list` collects entries across all items, so only the first entry of the first item keeps its `IndicatorIndex`. The first expanded entry of every later item gets -1 and is appended as a new indicator instead of replacing its existing one. The comment right below describes the intended behaviour: one existing indicator plus new ones after it, per expansion. So the test has to be per item. Comparing `para` against `item.MultiReportList[0]` does that, and I'll reword the comment to say "each item's first expanded entry".

For the years, `startYear` is set to `DateTime.Now.Year` and then overwritten by `int.TryParse(reportDateItem.BeginYear, out startYear)`. On failure TryParse writes 0, so the inclusive loop runs from year 0 up to the end year. Putting the current year back when the parse fails is the smallest change that gives the fallback the code clearly intended. I'll update the comment above it to match. The end-year parse is not part of this task.

Tests should cover these cases. A failing `SaveParameter` leaves the dialog open with no `DialogResult` of OK and no indicator update. A multi-report item with an empty period selection shows the warning while the dialog is open and pushes nothing. A second confirm after fixing the input succeeds. Two items that each expand over several periods each keep their own `IndicatorIndex` on their first entry, and their later entries get -1. A non-numeric `BeginYear` starts the expansion at the current year.